The forum GUI's action-state code still uses action availability names that the framework's availability enum no longer has, so it does not build. It should use the current names and behave the same. Posting stays possible where allowed. In user-comment mode without edit rights, the edit switch stays visible but greyed out.

In `updateActionState`, the forum process enables `AddBizObj` in two places. One is for read-only users at depth 2 or more who hold at least Add on "AppFunctions.CreateForumPosts". The other is for users with add rights while no add is in progress. When `UsingAsUserComments` is on and the privilege is below Edit, it also marks `SwitchEdit` as `Visible`. The base process now sets availability with lower-case members such as `enabled` and `none`, and the other GUI processes are moving to `enabled`, `disabled` and `none`. So `Enabled` and `Visible` here no longer match.

`Enabled` maps straight to `enabled`. For `Visible`, the comment says "show edit switch but not enabled". The base code notes that the difference between the none-style states is whether the action disappears or greys out. `disabled` is the greyed-out state, so it fits better than `none`, which would hide the switch.

The conditions and privilege checks stay the same. The build should pass. A test should check that a user-comments viewer below Edit sees `SwitchEdit` as disabled rather than hidden. It should also check that `AddBizObj` remains enabled in both add paths.